The reflection helpers in Dalledex.Core read awkwardly because of local names that mislead or clash with the project's own conventions. InstanceAllTypes collects constructed objects into a list called "types". The AppDomain query methods use underscore-prefixed locals that look like fields. Some methods declare a variable and then assign it on the next line, or keep a holder variable only to return it at the end. Clean these methods up so names say what they hold and control flow is direct. Public behaviour, exceptions and return values must stay exactly as they are.

In this class, InstanceAllTypes builds a List<T> named types. It fills it by invoking each matching constructor through an intermediate object obj and then casting. What the list holds are instances, not types, so the name misleads anyone reading the loop. GetTypeInformations and GetAllTypes<T> each declare a local _infos. In this codebase the leading underscore marks a field, as with _references and _typeInfo elsewhere, so a reader could think the result is cached on the object. It is not. It is a plain local assigned inside a try whose finally unloads the throwaway AppDomain. The string overload of InstanceType<T> declares type as null and assigns Type.GetType(typeName) on the next line. The Type overload keeps T obj = default(T), assigns it inside the try and returns it after the catch.

None of this is a functional bug. It is naming and flow that hide intent. The surrounding code is getting the same treatment: abbreviated or misleading locals in the resolver, a misspelled delegate parameter, and the documentation key prefix. So I keep this file in step and change only names and structure.

My plan is to rename types to instances and _infos to infos. I inline the constructor call into the Add, initialize type at its declaration, and have the Type overload return the cast result straight from inside the try. I also looked at a bigger refactor. GetTypeInformations and GetAllTypes<T> repeat the create-domain, unwrap, unload pattern, and a shared helper could take over the query call. I decide against it. It would change the shape of two public methods, and the existing comments about the result being copied back across the domain boundary belong next to each call. It would also make the change harder to review as behaviour-neutral.

The edge cases are in the Type overload. Returning from inside the try still leaves the catch in charge of every failure, including a null type or a failed cast to T. With throwOnError false it still returns default(T). Otherwise it rethrows the captured error as before. Dropping the trailing return obj is fine because every path now either returns or throws, and the compiler will confirm that. In InstanceAllTypes the order of operations is unchanged. Constructor exceptions still reach the caller as the comment says, and the cast happens right after Invoke. For the domain methods, infos is definitely assigned whenever the return is reached, because an exception from the query skips the return after the finally runs.

The existing tests cover InstanceAllTypes, GetTypeInformations and GetAllTypes<T> at 100 percent by their CompletionStatus attributes, while the InstanceType<T> overloads carry no such attribute. They should pass unchanged, and that is the main check. If I add anything, it would be a test pinning that InstanceType<T> with throwOnError false returns default(T) for a null type and for a type that does not cast to T. It should also confirm that the same inputs throw with throwOnError true, since that is the path whose structure actually moves.